No test today covers the whole path where a user picks a problem from the list in the running Android app and the wall lights it. Add an end-to-end test of that path, so that a break anywhere between the list and the Bluetooth message gets caught.

The Android tests already check that a problem reaches the wall over Bluetooth in 20-character pieces. That test starts from a problem it hands in directly, not from the UI. The hosted app starts signed in with a layout and holds, but it has no problem stored, so the problem list would be empty. I'll seed the host's database with one synced problem using ProblemRepository.SaveFromView. It has holdset ApiId 4 and moves A5 (start), F9 and K18 (end). I'll also update the AndroidHost summary to say it now holds one synced problem.

The new test pops the detail navigation back to root first, so it starts on the start page whatever earlier tests left open. Then it drives the app through host.Execute: tap START CLIMBING!, wait, pick row 0 of LstVwProblems, tap LightsOn, and accept both prompts with a short wait between them. It then waits for SimulatedWall.Messages to hold "l#S4,P99,E197#", locking the collection while it checks. That exact string pins down how the start, middle and end holds are encoded. I'm probably right that the timing needs these waits, but that depends on the dialogs.